The shared game controller is being moved out of the namespace that has the same name as the class, so every mini-game module that writes `GameController.GameController.instance` or imports that namespace will stop compiling. The embroidery module and its sibling modules need to refer to the controller in its new form.

Behaviour must not change. Every engine mode (normal, training, interactive tutorial and replay) must still send exit, tutorial-switch, restart, training, record and tutorial-progress events to the controller as it does today.

While this file is being edited, imports that nothing uses should also be cleaned up.

Today this module imports `using GameController;` as a namespace. Because the class inside has the same name, every call is written out as `GameController.GameController.instance`. The `Init` switch uses that form to reset and then assign `onAfterGameDataProcessFinish`, and to wire `onEngineExit` to `BackToApp` and `onEngineSwitch` to `TutSwitchToGame`. The override hooks also forward through it: `OnEngineRestart`, `OnNextTraining`, `OnContinueTraining`, `OnRecordIsReady` and `OnTutorialProgressUpdate`. The double name only exists because the namespace and the class collide.

The controller is probably becoming a type with no wrapping namespace. Once that happens, `using GameController;` is an error, because a plain using directive cannot name a type. Every doubled qualifier breaks for the same reason. So the fix is mechanical: import the type with `using static GameController;` and shorten each call to `GameController.instance`.

I keep the explicit `GameController.` prefix rather than relying on the static import to expose a bare `instance`. A bare name would be easy to confuse with members inherited from this class's base, and the prefix makes it obvious at each call site which singleton is meant. The static import is harmless next to the qualified calls. It also keeps the header the same across modules. The same edit has to be applied in m015_correctcolor, m010_hiking, f009_darumaotoshi and the other modules that follow this pattern, or the build will still fail.

While I'm in the header, I'll remove `UnityEngine.CrashReportHandler` and `m001`. As far as I can tell nothing in this file uses them, but I need to confirm the file still compiles afterwards. If something does reference a type from `m001`, that import has to stay.

In `OnGameEndDataFromAppToGame` I'll switch the calls on `GENormal.onGameEndDataFromAppToGame` and `GETraining.onGameEndDataFromAppToGame` to `.Invoke(data)`. This matches how the file calls events elsewhere and behaves the same as a direct call. The null checks before each call stay, so a missing handler is still skipped quietly.

Behaviour must stay exactly as it is. The pattern of setting `onAfterGameDataProcessFinish` to null and then assigning it stays, so the controller holds only this module's handler after a restart. Every `RemoveAllListeners` still runs before its matching `AddListener`, so a second `Init` does not stack handlers. Replay still wires only ready and exit.

To verify, a full build has to pass with no leftover doubled qualifiers in any module. Then I'd run each engine mode once and check four things:
- Exiting reaches the controller's `BackToApp` through the local `BackToApp`.
- The tutorial switch reaches `TutSwitchToGame`.
- Restart and the next/continue training hooks still forward.
- After a restart, the game-end data callback fires exactly once.